The gunBone_animation script, along with several other MonoBehaviour scripts, is cluttered with redundant qualifiers. It uses base.gameObject where plain gameObject means the same thing. Other scripts use base.GetComponent, base.transform and MonoBehaviour.print in the same way. This noise makes the scripts harder to read and out of step with ordinary Unity C# style. I want it cleaned up with no change in behaviour.

Right now gunBone_animation reaches its Animation component through base.gameObject everywhere. That happens in Start when adding the "walking" and "stopWalking" clips, in Update when aiming stops "walking", and in Walking when it plays or stops the clip and resets transform.position to gunBone_pos. The class derives from MonoBehaviour and does not declare its own gameObject member, as far as these lines go. So base.gameObject and gameObject resolve to the same inherited property. Dropping the qualifier is purely cosmetic. It does not change call order, the PlayerPrefs "isWalking" checks, or the fact that the aiming Stop runs after Walking.

I could go further, for example by caching the Animation component instead of calling GetComponent on every line. That would change lookup timing and belongs in a separate change, so I keep this a minimal rename. The same cleanup applies in the companion scripts: base.gameObject in inimigo, base.GetComponent in the two GUI text scripts, base.transform in rotateRight, and MonoBehaviour.print in player and playerLife. Behaviour should be identical, so the check is that everything compiles and that walking and aiming animations, GUI text and log output behave exactly as before.